The generated interop wrappers name the value that ties a native call's start to its end trace in several unrelated ways. In this class it is a long per-method name like debugTraceWallClockTimeBegin_CoreRT_CostAttribute_getUnit. Other wrappers use beginTicks or nativeLogToken. These names hint at a wall-clock timestamp, which the value may not be, and they make the generated code noisy and hard to diff between classes. I want one short, consistent name in every wrapper that says what the value is for. Tracing behaviour must stay exactly as it is.

Today each traced native call in CoreCostAttribute follows one pattern. The code calls InteropTrace.Log.BeginNativeCall with the native function name and usually this.Handle, and stores the result in a local. It then makes the P/Invoke. Finally it passes that local to either EndNativeCall (with the result, or default, and outErrorHandle) or HandleDestroyed (with the handle). The local exists only to pair the begin and end records.

In this file the local's name encodes "debugTraceWallClockTimeBegin" plus the native function name. Elsewhere the same value is called beginTicks or nativeLogToken. All three names describe how the value might be made, not what it is for. The only job visible in these lines is to carry the begin record to the matching end call, so I'll call it callId in every wrapper.

I considered keeping a per-method suffix to avoid clashes. Each local lives in its own method or getter body and there is only one begin/end pair per body, so a plain callId cannot collide. I won't change the declared types. Some wrappers use var and others use long or System.Int64. The return type of BeginNativeCall still decides what the value is. Renaming it does not make it a true identifier, and I'll leave that question alone.

The edit is purely a rename. The getUnit getter still passes default to EndNativeCall because the unit is a plain value rather than a handle. The getParameterValues getter still wraps the result with CoreDictionary.PrivateCreateFromHandle before Interop.CheckError. GC.KeepAlive ordering is also unchanged. The same rename has to go into the other wrappers: CoreDateOnly (including its constructors), the LocalFeatureEditsResult wrapper, CoreDynamicEntityQueryResult, CoreDynamicEntityObservationInfo and others. If these files come from a generator template, that template probably needs the same change, or the old names will come back on the next run. I should check this. No behaviour test is needed beyond confirming that the build succeeds and trace output is identical. A grep for the old names afterwards would confirm nothing was missed.